The weather code no longer compiles: the two places that create the precipitation particle system still call `CreateSystem` with only a data name and a position, which the particle API no longer accepts. Weather must build again, and rain and snow must look the same as before.

The weather class creates precipitation in two places. One is on load, when `Data.Precipitation.Data` is set and `Precipitation` is empty. The other is when a preset changes; that path takes the system from the target preset but deliberately keeps `Data.PrecipitationHeight` from the current data. Both calls pass only the particle data and `new Vector3(0, height, 0)`. The `CreateSystem` signature now expects the trailing arguments too, so these short calls break the build. The same breakage appears in script and entity call sites across the project.

I could put defaults back on `CreateSystem`. But the other call sites are moving to explicit arguments, so I'll do the same here and pass 0, 0, null and `Vector3.Zero`. I still need to confirm these match the values the old short form produced, so that precipitation keeps the same origin, gets no attached entity and has no extra offset. I must keep the current-height-versus-target-preset distinction as it is. A check should confirm that the project builds and that precipitation spawns at `PrecipitationHeight` on load and on a preset change, as before.